Several validation helpers in Taldario.Core give wrong answers at the edges. Overlap checks miss ranges that share an endpoint with the enclosing range. The half-width-digit length check treats an empty string as numeric. IsTimeSpan rejects strings such as "01:30:00". The half-width kana pattern rejects ｦ through ｰ. Callers need these checks to accept real boundary cases and reject empty input.

In the range-overlap routine, the two containment branches use strict comparisons at both ends. They only report containment when one range sits strictly inside the other. A range that starts exactly where the outer one starts, or ends where it ends, falls through. I will loosen the outer comparisons to <= and keep start < end strict, so empty ranges still do not count. The other branches of that routine are not changed, and the full truth table should still get a look. A test should check that [1,5] against [1,3], [2,5] and [1,5] all overlap.

For the digit-length check, the ByteWidthFigure regex probably allows zero characters, so an empty strTmp passes. Rather than change a regex other callers may rely on, I will add an explicit length guard here. IsTimeSpan only does a type test today. It should also accept anything Cast.ToStringOrEmpty turns into a string that TimeSpan.TryParse can read. ByteWidthKana starts its range at ｱ, which leaves out ｦ through ｰ, including the long-vowel mark. Starting the range at ｦ covers them. Tests should check ｦ, ｰ and an empty input.